When the transaction date is changed on a scheme-enabled transaction, the bill-wise and header schemes are still worked out from the schemes loaded for the original date. Changing the date should bring in the schemes valid for the new date, so discounts and totals are correct.

Right now the "Date" case in the column-change handler calls ApplyBillwiseScheme(schemeresult), then HeaderSchemeProcess, then recalculates all rows. It never refreshes the scheme data itself. Judging by the init comment in the related transaction file, GetSchemesData filters on the header TransDate and runs only once at load. So a later date change only re-filters stale data, and a scheme that starts or expires between the two dates is handled wrongly. The existing comment already says scheme data "is reapplied", which hides this.

I'll clear schdata and call GetSchemesData again before ApplyBillwiseScheme, guarded by LoginUserOptions.EnableSchemes, so nothing extra is queried when schemes are off. Clearing first matters: if GetSchemesData appends, the old rows would stay alongside the new ones. I'm assuming the header date is already updated when this case runs; that still needs a look. The sibling transaction screens get the same fix, and the comments should be corrected there too. A test should change the date across a scheme's validity boundary and check that the scheme appears or drops away, and that schdata holds no duplicates.